GetFilesRecursively relies on a private recursive helper and a state struct whose generic names do not say what they are for, or that this path matches files without any pattern filtering. Give them names that make their role clear, with no change to the public method's behaviour.

Right now GetFilesRecursively fills a handleEncap struct with the cancel token, the reporting style and the progress sink. It saves the cursor, starts with an empty string array, calls addFilesRecursively with the directory and the array and struct by ref, then restores the cursor. Neither name explains itself. handleEncap is vague, and addFilesRecursively gives no hint that it walks the tree with no regex matching. That matters if a pattern-filtered sibling exists or is coming, which is probably what prompts this. I'm giving the struct a short name tied to the recursive subroutine, and the helper a name that states it is the no-regex path. That is clearer than overloading one name, and keeps the two traversals apart.

This is only a rename. The struct declaration, the helper's definition and every other call site of both need updating to match, and I still need to search the project for those. The public signature, the cursor handling and the way the struct fields are filled stay the same. A test should pin down that GetFilesRecursively returns the same file list as before, including paths with their directories. It should also check that cancellation through the token and progress reporting still behave as they did.